The context menu needs a way to paste the files on the clipboard as links onto the selected object. The entry should appear only when exactly one object on an NGFS drive is selected and the server enables the ClipboardPasteAsLink feature. Two existing faults also need fixing. A folder, which has no object info, can leave the menu built on stale drive state. A side file whose write-access value is missing or unreadable should show Edit greyed out rather than failing.

When the menu is built, the selected path is inspected. Where objectInfo exists, hasWriteAccess is read from it. Then lockState is parsed from objectInfo without checking it. For a folder objectInfo is null, so that parse throws. The outer catch swallows the exception, and isNgFsDrive is never reached. isNgfsDrive keeps whatever value this instance held before, so the folder menu depends on an earlier selection. The fix is to parse lockState inside the else branch, next to hasWriteAccess. That way isNgfsDrive is always recomputed. A second fault is in the response parsing. When HasWriteAccess is missing or does not parse, the code stores an empty string, and the later cast to bool throws. Storing false is simpler than guarding every cast, and it gives the meaning I want: no write access, so Edit is greyed.

For the new entry, I follow the pattern of the Search item. It is appended to the same submenu with the next counter value, under the same kind of condition: not isMultiple, isNgfsDrive, and idents["ClipboardPasteAsLink"] true. That ident probably needs to be present in idents whenever the menu is built, or the unboxing fails. I still need to check how idents is filled. The label needs a new text key, velrito.winclient.shellcontextmenu.Link, added to the list of requested texts. Texts are matched to keys by index, so the service must return them in the same order. I also need to check that the command handler gives the new id a command that passes the target and the clipboard files.

The tests should check that the link label appears last in the popup for unlocked, locked and read-only documents, and for a folder. A file with no write-access value should show Edit greyed. Invoking the entry should send object:link with the target as inputFile and the clipboard files, joined by "?", as objectsToLink.